When I open Properties on a characteristic (for example right-click A1 in ZSALES_Q01 and choose Properties...), most drop-downs come up blank under Mono. That includes Presentation, Text Type, Sort Type, Sort Object and Sort Direction. Pressing OK without touching anything then changes the result, because the dialog sends back settings nobody chose. Changing only the sort direction also fails to sort as expected. The dialog should open with the characteristic's current settings selected. OK with no edits should leave the result exactly as it was, and changing just the direction should re-sort the rows.

Each drop-down in this dialog is bound to a DataTable with a key column and a text column. The Set* routines that fill them (SetResultAccess, SetSortDirection, SetSortType, SetSuppressResultRow, the text type routine and the presentation one) finish by assigning an enum value straight to SelectedValue. Under Mono the key column ends up holding its values as Integer, so the lookup compares a boxed enum against Integers, finds no match, and leaves nothing selected. When the user presses OK, the apply step reads back an empty or wrong selection instead of the stored setting.

The narrowest fix is to convert the value to Integer at the point of selection, using CInt on every enum assignment to SelectedValue. I could retype the key columns or make the apply code tolerate an empty selection, but the rest of the dialog already reads these keys as numbers. Converting at the assignment keeps the table layout and the read-back path unchanged. For presentation I keep the existing workaround of setting -1 first and then the real value, and only the second assignment needs the conversion.

The sort object is a separate problem. The first row of its table is the characteristic itself, keyed by its InfoObject, and ApplyPropertiesTabGeneral sends that key back as an empty sort object. The reverse mapping is missing, though. When the stored sort object is the empty string, SetSortObject tries to select "" and matches no row. So an empty sort object has to select the InfoObject row, and I'll add that to the comment that already describes the forward mapping.

There is also a loop over the sort object table that rewrites keys according to the isAttribute column and then calls AcceptChanges. Under Mono that resets the bound list and loses the current selection. Even with SetSortObject fixed, the choice would be gone by the time OK is processed. I'll save SelectedIndex before the loop and restore it after AcceptChanges. This is safe because the loop only edits rows and neither adds nor removes any, so the index still points at the same row.

Two things depend on the enums themselves, and I need to keep them consistent. The Presentation and TextType enum aliases must carry the same numbers as the keys stored in the tables; keyToText and textToKey should line up with 2 and 3, and technicalname as a text type with the default 0. PossibleTextTypes should also include DEFAULT, so that a characteristic on the default text type has a row to select. Otherwise the text type drop-down stays blank for the common case. In SetSortType, each rebuild resets the selection to the dimension's stored sort type. That behaviour stays, and only the Integer conversion changes there.

A navigation test should open ZSALES_Q01 and open Properties on A1. It should then assert that the form shows Key and Text, Default Text, sort type Key, sort object Product and Ascending. Pressing OK must leave the rows identical to the starting state. A second round should change only drdnSortDirection to descending and press OK. It should then check that row 2 becomes P300 | Keyboard | 455 | 91, which shows that the sort object and type survived and only the direction changed.